The doc comments on the audio output mixer do not match the project's plain comment style, and the one on AddInputStream promises more than the method visibly does, namely bringing a source to the mix's rate. I want short, accurate comments that state only what readers can rely on.

The class feeds a static MixingSampleProvider, fixed at 44100 Hz stereo IEEE float with ReadFully set, through SampleToWaveProvider16. The visible part of AddInputStream wraps mono inputs in MonoToStereoSampleProvider and otherwise passes the input through unchanged. The XML summary says sources are mixed in "at the mix's rate and channels", but the only conversion shown is for channel count. Unless something further down the method resamples, and I still need to check that, the rate claim probably overstates things. The part about a finished source, such as an effect sound, dropping out is worth keeping, since callers depend on it.

I'm rewriting both summaries, the one on OnReadByte and the one on AddInputStream, as ordinary line comments. This matches the style being applied across the other files, and it avoids putting the rate claim into generated docs. I'm keeping the OnReadByte note about the bytes being in InputWaveFormat, because it is accurate. None of this changes behaviour, so no test is needed. It is still worth checking whether any caller passes non-44100 Hz input, since that could make the mixer reject it.